The white fallback portal that is built when no portal prefab is set, for both the start and end of the summit road, should look like a ring rather than a flat rectangular door. The start and end fallbacks should stay identical in size.

Right now SummitSessionManager creates both fallback portals through SimplePortalFactory.Create, passing width 2.5 and height 3.2. It then places each at the given pose and reparents it with worldPositionStays true, so it keeps that world pose. The factory is probably being changed to build a ring instead of a rectangle, with its parameters becoming innerRadius and outerRadius. That means these call sites would stop compiling, because they use named arguments. I am keeping the same two numbers and mapping them to inner radius 2.5 and outer radius 3.2. That gives a 0.7 band.

The ring also ends up larger overall than the old 2.5 by 3.2 door. I should check that it does not clip through the road or terrain at the spawn pose. Any other callers of the factory need the same update. A test should check two things: each fallback portal ends up parented under roadSplineGenerator with its world pose unchanged, and its mesh has the expected inner and outer radii.